The refresh-master-data confirmation dialog still uses the old generic dialog names (Positive, Negative, OKCancel), which the dialog API is moving away from in favour of names that say what each button does. It should follow the new names and still refresh only when the user confirms.

Today this dialog builds a button dictionary that maps DialogResponse.Positive to the "RefreshMasterDataTextBlock" label and DialogResponse.Negative to "Cancel". It calls UserDialogs.ShowMessageAsync with DialogButton.OKCancel and runs DoRefreshMasterAsync only when the response is Positive. The dialog enums are being reworked across the view models so that values carry meaning: Confirm, Cancel, Discard, Ok, with button sets such as ConfirmCancel, DiscardCancel and OkCancel. I am switching this call site to DialogResponse.Ok, DialogResponse.Cancel and DialogButton.OkCancel. I pick Ok rather than Confirm because this dialog keeps the OK/Cancel button set, and the response keys should match the button set passed in.

The main risk is that the dictionary keys and the compared response have to be what the dialog implementation actually returns for OkCancel. If they are not, the labels may not show, or the refresh may never run. The platform dialog code probably needs a look to confirm this. Cancelling or dismissing the dialog must not start a refresh. A test should mock UserDialogs so that a response of Ok calls DoRefreshMasterAsync and a response of Cancel does not.